The soldier AOI code has misspelled public names: the move-target field is `NavDiantacnetemp`, and the soldier list and its getter use `Solider`. Correct these to readable spellings so call sites stop carrying the typos and are easier to search and understand. Behavior must stay exactly the same.

`CanChangeDistance` in `SoldierAI` walks `aoi.GetAOIList_Solider()` and stops at the first `Soldier` whose `ISInCamera` is true. It stores that soldier's transform in `aoi.NavDiantacnetemp` and returns true. `SoldierAI_Chase` later reads that field to call `nav.SetDestination`. The only problem is the misspelled names. I'll rename the field to `NavDistanceTemp`, the private list to `aoiList_Soldier` and the getter to `GetAOIList_Soldier`. Loop order, the first-match rule and the return value all stay the same.

This is a plain rename, so I'm not adding deprecated aliases for the old names. Everything that uses them is in the project, and I'd rather fix every caller than keep both spellings around. In `BattleEntityAOI`, `AddEntity`, `RemoveEntity`, the clear in the update path and the getter all have to move together. `SoldierAI_Chase` needs updating too. Other subclasses of `SoldierAI`, and any scenes or prefabs that serialize the public `NavDiantacnetemp` field, probably need checking as well. A compile is the real test here. A quick chase check would also help: it should confirm that the first in-camera soldier is still picked as the destination.